The gameplay scripts reach every singleton through the long generic form, such as MonoSingleton<PersistenceEngine>.Instance, MonoSingleton<StoreController>.Instance and MonoSingleton<RotationManager>.Instance. This makes lines like the challenge counters, the race-end payouts and the HUD updates hard to read and tedious to type, and it buries the actual logic. I want these call sites to use the shorter, natural spelling of each manager's instance, consistently across the scripts. Gameplay behaviour, saved counters and store updates must stay exactly as they are. This is a readability cleanup only.

Right now Challenges pulls its overall crash, flip and score counts from the persistence singleton in OnEnable. addFlip and addCrash bump the persisted counters, copy them back, and refresh both store views. addScore adds RotationManager's NewCoinsTotal and then does the same. Every one of these lines spells the access as MonoSingleton<T>.Instance. GameController, GameplayScreenManager and RaceEndScreenController use the same pattern, and some lines stack two of these, such as the currency payout in the race-end switch. That makes the arithmetic hard to see.

Challenges itself derives from MonoSingleton<Challenges>, and so does GameController. Because Instance is a static member on the generic base, C# lets me reach it through the derived type. Challenges.Instance or PersistenceEngine.Instance resolves to the same static property as the long form and returns the same object. So I can shorten every call site without touching the base class. I prefer this to adding a per-class static accessor, because that would duplicate the base logic in every manager and could drift from it. Some analyzers flag accessing a static through a derived type. Here the base is generic over exactly that type, so the meaning is unambiguous.

The thing I must confirm for each type I rewrite is that it really derives from MonoSingleton of itself. That covers PersistenceEngine, StoreController, RotationManager, PositionManager, UpgradeManager, LevelController, TrackManager, RacersManager, DistanceBar, CanvasController and GameServicesController. If one didn't derive from MonoSingleton at all, the short form would not compile. If it derived from MonoSingleton of some other type, Instance would come back typed as that other class. Such a mismatch should surface at compile time rather than silently change behaviour, but I'll check each class anyway. The same rewrite applies to every script using the long form, including the other files in this sweep. I'll search the whole project so the style ends up consistent rather than mixed.

Nothing about call order or arguments should change. That includes the increment-then-copy on the overall counters, the paired UpdateStore and UpdateStore2 calls, and the order in GameController's race-end path. A clean compile is the main check. Beyond that, a quick play-through should show flips, crashes, score, level, currency and unlock counts updating and persisting exactly as before.